With "close to tray" enabled, closing the main window should leave the application running in the tray. The window must stay alive and minimised, with no taskbar entry. Nothing currently guards this behaviour against regressions, so it needs a check.

Setting ShowInTaskbar or FormBorderStyle on the form raises SizeChanged. Form1_SizeChanged currently assigns both every time the window is minimised with chkMinimize ticked, so it feeds itself. The start-minimised path also sets WindowState before those two properties. Changing them afterwards probably rebuilds the window and can undo the minimise. My fix is to assign each property only when it differs and to set WindowState last. I prefer that to adding a reentrancy flag because it keeps the handler simple.

The close-to-tray path depends on this same interplay. I still need to read the closing handler to confirm what it cancels and which properties it sets itself. The test ticks only chkClose, not chkMinimize, to isolate that path. It starts the window, calls Close, and pumps messages with Application.DoEvents. It then asserts that the form is not disposed, that WindowState is Minimized, and that ShowInTaskbar is false.